When a service call made through the UI request helpers throws, for example because the server cannot be reached, the caller gets nothing useful back. It receives a null or default value that looks like an ordinary reply, and the reason for the failure is lost. Callers then go on as if the call worked. Approving a lab booking closes the window and publishes the booking even when saving its dates failed. Failed calls should come back as a result that clearly reports a connection error and carries the exception message, so screens can show the error and stop.

Today each of the Request and RequestWithParam overloads runs the delegate through Task.Factory.StartNew, awaits it, and catches any exception. The catch block returns default(T). For a reference type that is null, and for a value type it is zero or false. The exception itself is dropped, since ex is caught but never used. A caller cannot tell a dead connection from a call that really returned the default value. That is why the approval path in the booking view model ignores whatever the date save returns and closes the window regardless.

The root cause is that the helpers are fully generic and know nothing about the result shape. What every call site expects, though, is one of our result types. I want the failure to be expressed in the same shape as a normal reply: a result whose Code is ResultCode.ConnectErr and whose ErrorMsg holds ex.Message. Then whatever maps result codes to errors on the caller's side can handle it with no extra branch. To build that instance, I constrain T with where T : CommonResult, new() on all six overloads and return new T with those two properties set.

I also considered rethrowing the exception or wrapping it in a separate outcome type. Both would force every caller to add try/catch or unwrapping logic. Returning a populated CommonResult subclass fits the existing contract better. Checking for null at every call site would keep the ambiguity and still lose the message.

The constraint is a breaking change at compile time. Any call site whose delegate returns something that is not a CommonResult subclass with a parameterless constructor will no longer build. I need to go through the callers and fix each one. The obvious case is the booking approval: AddBookingDate should return the ResponseResult from bookingDateService.AddBookingDate through DoBusyWork. Update should then check dateResult.Error. If it is set, Update sends a LabBookingDetailErrorInfo and returns before closing the window or broadcasting the model. This probably relies on DoBusyWork passing the inner result through, which I should confirm. The single-int RequestWithParam overload is probably redundant next to the generic one, but I leave it in place with the same treatment. The comment in Request that explains the old default(T) behaviour needs rewriting to describe the new result.

There are edge cases. If a result type's setters for Code or ErrorMsg are not accessible, the object initializer won't compile, so those must be public on CommonResult. If ex is an AggregateException, ex.Message may be less specific than the inner message. That is acceptable for now. Any other result subtype may carry other fields, and those are left at their defaults on failure. Callers must only read them after checking the code.

A test should pin down three things. When the delegate throws, each overload returns a non-null T with Code equal to ResultCode.ConnectErr and ErrorMsg equal to the thrown message. A successful delegate's result passes through untouched. And in the booking approval flow, a failing date save sends the error info, leaves the window open, and does not publish the LabBookingModel.